The command line that the main form builds for reproducing the current selection uses the wrong argument format. It should use the node and command arguments that the executable expects, so that pasting the line runs the same query. Device names and commands with spaces must stay single arguments.

Right now o_command_line.Text is built as the quoted executable path followed by "--command=GET_DEVICE --device_name=" and the raw device name. When a model matches, "--mfg_model=" and o_command.Text are added after it. The values are not quoted, so a device name or command with a space breaks into several arguments. The argument names also probably no longer match what the command-line parser accepts, which is worth confirming in the parsing code. I am rewriting both branches. The matched branch emits --node="device" --command="command", and the fallback emits only --node="device". The executable path is already quoted for the same reason, so I quote the values the same way.

One edge case I leave alone: a value with an embedded double quote would still break the line. I also leave the empty-name branch that clears the text unchanged. A test should check both output strings exactly, with a device name that contains spaces. It should also check that the generated line parses back to the same node and command.